In DeleteSearchFolder, the local variables that hold the opened message store and the reopened parent container are named `lp` and `obj`. Those names say nothing about what the objects are, so the open/delete/release sequence is hard to follow and easy to get wrong. The method should read clearly without any change to its behavior.

DeleteSearchFolder first releases the held searchFolder. It then puts storeID into rgprops and calls GetObject to get the store into `lp`. If that succeeds, it calls OpenContainer on that store with searchParentEntryID to get `obj`, and on success calls DeleteFolder on `obj` with searchFolderEntryID. Both objects are then released and searchFolder is set to null. The logic is fine. The trouble is that `lp` and `obj` hide which object is the store and which is the parent folder, and that matters most at the release calls, where mixing them up would be easy.

I will rename `obj` to parentFolder and `lp` to store. Everything else stays the same: the early return when searchFolder is null, the short-circuit so OpenContainer only runs after GetObject succeeds, the parent-then-store release order, and releasing parentFolder even when it is still null. Both names are local, so no other code needs to change. Since behavior is identical, any existing test of search-folder deletion should still pass. A useful test would check that the folder is gone afterward and that searchFolder ends up null.